In a networked game with the companion plug-in, the only covered case today is a client's head shot staggering a ganado on the host. Two other client inputs are not covered. One is a client's Q kick on a staggered villager, which should run as the plug-in's kick on the host and leave the villager knocked down or dead blown away, not given a plain death. The other is a client's aim, which the host should see so that a zealot walks into it and dodges. These behaviours need to be pinned down so that networked play keeps matching single-player.

The existing test, ClientsHeadShotStaggersTheHostsGanado, hosts in-process with the companion and passes the client a fixed "--hit 28:head@3". After 0.1 s it spawns a villager at z = -16 facing 0. It then collects every state the host reports for it until 9 s and checks for HeadStagger. The two new scenarios need the same setup with different values: client arguments, spawn distance, facing and faction. Copying the body twice would triplicate it. I'll pull it into a static Watch(client, z, facing, faction) that returns the set of observed states, and spread the client arguments after "--with companion". The head-shot test then becomes a one-liner.

For the kick, the villager spawns at -18, which the comment puts 2 m before the client's player at (0, -20), so it is in kick range. It gets the same head shot at 3 s. I don't know exactly when the stagger window opens, so rather than guess one moment I send Q ten times, at 3.1 through 4.9 in 0.2 s steps, built from integer tenths so the strings format cleanly. The assertion accepts Knockdown, DeadBlownBack or DeadBlownFront. Which one happens depends on whether the kick kills and on facing, and any of them shows the plug-in's kick ran rather than a plain death.

For the aim, the zealot spawns at -8, 12 m away, facing 180 toward the player, and is hit with "1:body@2". A zealot has no head guard. The shot stumbles it, and as it walks on into the client's aim it should dodge, so I assert that Dodge appears. This depends on the host taking the client's aim along with its shot, which is in other files. That part still needs checking, together with whether the network run forwards repeated --key arguments. Enumerable probably needs System.Linq imported in this file.